The web-service code that fills SQL parameter and output arrays wraps every value in an explicit `(IPBValue)` cast before storing it into an `IPBValue[]`. This happens for the responsible-code lookups, the open-action count, the request select and the request update. The casts add noise to already dense statements and make the places that really do convert harder to spot, such as reading values back out with `(PBString)`. The same pattern appears in the other service objects too. I want these assignments to read plainly, without changing any SQL, binding order or runtime behaviour.

Today each embedded SQL block in this file builds its arrays by hand. `_sqltype_N_0_` holds the variables that receive SELECT INTO results, and `_sqlparams_N_1_` and `_sqlparams_N_2_` hold the bound inputs. Every element is assigned with an explicit cast: `(IPBValue)ls_responsible_code`, `(IPBValue)user_id`, `(IPBValue)request_id`, `(IPBValue)ll_open`, `(IPBValue)ls_count_only` and so on. The arrays are already typed `IPBValue[]`, so the cast says nothing the target type does not already say. The conversions that matter go the other way, when a value is taken back out of the array and narrowed to a concrete type. Those are the lines a reader needs to notice, and the upcasts bury them.

The cause is just how these blocks were written. The values being stored are PowerBuilder runtime types (PBString, PBLong and similar) that are meant to be passed as `IPBValue`. They probably implement that interface directly, so the compiler accepts an implicit conversion and the explicit cast is redundant. If any one of them only had an explicit conversion, dropping the cast would fail to compile. So the build itself is the check that each removal is valid, and I will not need to reason about each type separately.

I am choosing to delete the casts outright. The alternatives are helper methods that wrap array construction, or collection initialisers that would restructure each block. Either would change the shape of code that mirrors the embedded SQL one-to-one, and would make a cosmetic change much larger. Keeping the element-by-element assignments means the index order, the placeholder count and the separate arrays for `DBStatement` and for `PBSQL.Update` all stay exactly as they are. That matters most in the update block, where four parameters are bound, `ls_count_only` twice, and the order has to match the placeholders. Only the right-hand side of each assignment loses its cast prefix.

There are edge cases to think about. If any of these runtime types were a value type, the explicit cast and the implicit conversion would both box it in the same way, so array contents and identity behave the same. Null values, such as a string variable that was `SetNull`, pass through unchanged because no conversion logic is involved. The output arrays are read back with explicit downcasts. I am leaving those in place, because they are real narrowing conversions and removing them would not compile.

The same cast pattern appears in the other service objects: the request service's output arrays, the search object's into, argument and input arrays, and the admin service's fetch variables. Those should get the same treatment so the codebase stays consistent. Other files that build these arrays probably need a look too. I will leave the reverse downcasts and the `(IPBValue[])null` arguments alone, since those are not the redundant upcasts I am targeting.

There is no behaviour to pin down beyond "nothing changes." The first test is that the project still compiles with every cast gone. After that, the existing service tests should still pass: a lookup still fills `ls_responsible_code`, the open-action count still lands in `ll_open`, and the update still binds its four values in the same order. A quick call to each web method, compared against prior responses, would confirm that the SQL text and parameters reaching the database are unchanged.